The `ToBytes` method's optional parameter is named `ToEncrypt`. That is PascalCase and reads like a method name, not the usual C# camelCase for a parameter. It should get a clear camelCase name that says it selects the encrypted layout, so call sites and named arguments read naturally.

`ToBytes` takes an optional boolean, `ToEncrypt`, that defaults to false. When it is true, the method builds the encrypted layout: a 16-byte random salt first, no length field, and the header and payload each zero-padded to a multiple of 16. The flag doesn't encrypt anything itself. It only chooses the layout, and the PascalCase name goes against C# parameter conventions. I'll rename it to `forEncryption`, which says the bytes are meant for a later encryption step, and I'll update the single branch that checks it. Behaviour stays exactly the same.

Callers that pass the flag by position are unaffected. A caller using a named argument such as `ToEncrypt: true` would stop compiling, so I need to search the whole solution for that form and update it. Reflection or serialization code that looks up the parameter name would also be affected, though that's unlikely. A test should check that both values still produce the same bytes as before, including the salt length and the 16-byte padding when the flag is true.